The email-template list page under SystemAdmin still references the old EvbeDex.EvreRa helper and user-control namespaces. Those types now live under EvbeDex.SmarterTicket, so the page no longer resolves its base class and controls. It needs to build against the renamed namespaces like the sibling SystemAdmin pages.

Right now frmEmailTemplates imports EvbeDex.EvreRa.HelperClasses and EvbeDex.EvreRa.UserControls. It inherits from EvbeDex.EvreRa.HelperClasses.CustomPage by its fully qualified name. The helper classes, user controls and data types have moved under EvbeDex.SmarterTicket, so those references go stale. I'll point both usings and the base class at the SmarterTicket equivalents. I'll also import EvbeDex.SmarterTicket itself, which is probably needed for unqualified references such as Global. That matches what the neighbouring frmEmailTemplate and frmEmailSettings pages do.

I'm deliberately leaving the page's own namespace, EvbeDex.EvreRa.SystemAdmin, as it is. The frmEmailTemplate, frmEmailSettings and frmEmailRestrictions pages keep it too, and renaming it would probably also mean touching the Inherits attribute in the markup. The rest of the class body still needs a look for fully qualified EvreRa names. A clean build is the main check, plus loading the page to confirm it renders with the SmarterTicket CustomPage and its controls bind.